In the character drawing routine, the local variable that picks which column of `spEd[0]` supplies the weapon's frame is called `headLayer`. That name says nothing about weapons and misleads anyone reading the weapon-drawing code. Rename it so that it says what it holds: a column index for the weapon frame. Rendering must stay exactly the same.

Right now `headLayer` starts at 2 and stays 2 when `startLayer` is 0, otherwise it becomes 3. Inside the layer loop, the weapon branch passes `spEd[0][headLayer]` as the frame to either `DrawSebReverse` or `resWeapon_.DrawSeb`, then sets the variable to 3 and continues. The comment above already explains this: the weapon frame comes from column 2 at first and from column 3 after the first weapon layer. So the value is a column index into `spEd[0]`, not a layer number and not anything to do with a head. The name works against the comment and invites the wrong fix later.

I'm doing a plain rename to `weaponFrameColumn` at the declaration, in both `startLayer` branches, at both draw calls and at the reset to 3. I'm leaving the logic alone, including the redundant assignment of 2 in the `startLayer == 0` branch, because this is meant to be a rename only. Nothing else in the file refers to `headLayer` by that name, but I still need to check that no other local shadows the new name. No new test is needed. Existing rendering for normal and reversed weapon draws, with and without a nonzero `startLayer`, should come out unchanged.